The two event backing fields in TextObject have opaque names, alvb and alvc, that say nothing about what they hold. Anyone reading the event accessors, the protected raise_ methods or the public RaiseOnTextChangedEvent and RaiseFontSizeChangedEvent has to trace the code to learn which field backs OnTextChanged and which backs OnFontSizeChanged. The fields should carry names that state their purpose and match the class's m_ naming style. Behaviour must not change at all: subscribing, unsubscribing, raising, the property-change notifications and the non-serialized status stay exactly as they are today.

Today TextObject keeps two private [NonSerialized] EventHandler fields, alvb and alvc, each set to null. The synchronized add and remove accessors of the OnTextChanged event combine or remove delegates on alvb and then call GC.KeepAlive(this), and the OnFontSizeChanged accessors do the same on alvc. raise_OnTextChanged and raise_OnFontSizeChanged copy the field into a local and invoke it if it is not null. RaiseOnTextChangedEvent first calls OnPropertyChanged("Text"), and RaiseFontSizeChangedEvent first calls OnPropertyChanged("FontSize"). Each then reads its field and invokes it with a new EventArgs when a handler exists. The logic is fine. The trouble is only that the names hide which field belongs to which event, and that makes the code easy to misread.

I'm going to rename the fields to m_OnTextChanged and m_OnFontSizeChanged. That follows the m_ prefix already used by m_drawInOverlay and pairs each field with its event by name. I considered turning them into field-like events so the compiler would generate the backing storage. I'm not doing that, because the explicit accessors carry [MethodImpl(MethodImplOptions.Synchronized)] and call GC.KeepAlive(this), and switching would change locking and lifetime behaviour. A pure rename keeps every accessor body and every null check as it is.

Edge cases are few. The fields are private, so no other type can read them by name, and each reference inside the class has to move to the new name: the two accessor pairs, the two raise_ methods and the two public Raise methods. [NonSerialized] stays, so the serialized shape of the object does not change. Before finishing I still need to check the rest of the partial class in its other files for uses of alvb or alvc. Anything that reaches the fields by string name through reflection would also break silently, so I'll search for those strings across the project. Other files change alongside this one and may have their own renames, and those should be checked for consistency.

A test should confirm that a handler attached to OnTextChanged runs exactly once when RaiseOnTextChangedEvent is called and not when RaiseFontSizeChangedEvent is called, and the reverse for OnFontSizeChanged. It should check that a removed handler no longer fires and that raising with no subscribers does not throw. It should also check that the "Text" and "FontSize" property-change notifications are still sent.